The event-args type raised when an experiment's run state changes is named `fm`, in App.Diagnostics. That name says nothing about what the type carries. Every subscriber, the handler field and the add/remove/notify helpers have to spell out `EventHandler<fm>`. One adapter even hides it behind a misleading alias. Please give this type a meaningful name that says it describes an experiment state change, and update every place that subscribes to or raises it. Behaviour must stay exactly as it is.

Right now `AddStateHandler` and `RemoveStateHandler` keep `runStatusHandler` lock-free. They read the current delegate, build a new one with `Delegate.Combine` or `Delegate.Remove`, and swap it in with `Interlocked.CompareExchange`, retrying until nothing changed in between. `NotifyStateChanged` builds a fresh `fm`, invokes the handler and returns `args.bQq`. None of that logic needs to change. The only problem is the opaque type name, which is why every signature and cast reads as `EventHandler<fm>`.

I'm renaming the type to `ExperimentStateChangedEventArgs` and keeping it in App.Diagnostics. Adding a second, well-named type alongside `fm` would leave two competing names. The rename is purely mechanical: the delegate casts, the local variables in both CAS loops and the construction in `NotifyStateChanged` all just switch types. I'm leaving `bQq` alone. Its meaning is unclear to me, and renaming it would widen the change into every reader of that member.

Outside this class, several things also have to follow. The `runStatusHandler` field declaration elsewhere in App.Experimentation needs the new type. So do the subscribe and unsubscribe calls in the run view and in `InputUncertaintyViewModel`. The `ResultsResetEventArgs` alias in App.Adapters2 needs to point at the new type too. Any other references probably still need a search. A test only needs to confirm that handlers added and then removed still receive, and stop receiving, notifications. It should also check that `NotifyStateChanged` still returns the flag the handler sets.